Fee-type lookups in the trade-licence fee code still cast each fee-type object to IComponent before calling LoadByKey. The same pattern appears wherever trade licences and licence contacts are loaded or deleted. The casts add noise and hide what the objects' own interfaces offer. We want these call sites to call LoadByKey directly on the typed fee-type variables, with the same loading and fee results as today.

Each fee-type lookup sets FeeTypeKey on tFeeType or objFeeType, then calls ((IComponent)x).LoadByKey(). The first three lookups assign the result to hr. The two in the later loops add it to hr with +=, so one failed load keeps hr from succeeding for the rest of the loop. The cast is there only because the variable's declared interface did not seem to expose LoadByKey. Calling it directly is simpler, and it matches the cleanup in the licence-contact code, where the IComponent and ITradeLicenseBase casts are also going away. I am not adding wrapper helpers. I am only dropping the casts, so hr and the accumulation semantics stay exactly as they are.

This only compiles if the fee-type interface inherits from IComponent or declares LoadByKey itself. I still need to check that, and check that LoadByKey is not declared twice in a way that makes the call ambiguous. There is one subtle case to look at: a class that explicitly implements IComponent.LoadByKey but also has a different public LoadByKey would now dispatch differently. A test should pin down that fee amounts still load for a valid key, and that a failed load still leaves hr unsuccessful in the accumulating loops.